A player who holds both Maverick Mark and Wise Warren only ever gets Maverick Mark during the demand phase: Wise Warren is silently skipped. The player should be asked to order the two and then get to use both before the bidding begins. This applies to AI seats and to human seats on this device.

In the controller, the list of investors to order is built with an if/else-if. Maverick Mark wins, and Wise Warren is never added when both are held. So the priority interaction is never triggered for a player who holds both. Making the second check an independent if fixes that. It also exposes two follow-on bugs. The AI's CompleteInteger argument passes the investor value itself rather than its position in the list. And the client's InteractionSelectInvestorPriorityCommand resolves a human's step without answering anything, which probably leaves the game waiting. For a seat on this device I answer index 0, keeping the given order of Maverick Mark then Wise Warren. A remote seat answers for itself.

In the logic tests, I set up a 3-player game, give the first player both investors, and record the interactions that player is asked before the Bid action. The first should be InteractionSelectInvestorPriority, and both investor interactions should appear. A client test checks that a local seat continues to MaverickMark with WiseWarrenAction enqueued next.